Three problems show up when working with card fields. Looking up a caption by its id in the label-id lookup never finds it, because that check only accepts field ids. Deleting a field can leave its caption or the field itself behind on the canvas. Typing a value for a new record leaves the grid cell blank. Captions should be found by their own ids, both the field and its caption should disappear from the canvas, and a new record's value should show in the grid, still without going to the Excel source.

In the lookup over OrientedTextLabel controls, the filter only lets through ids containing "_field". The comment says an id that holds only "_label" never passes it, so a caption can never match ctrl_id. Since this code deals with caption ids, the marker to test is "_label". I am changing only the filter and leaving the equality check against ctrl_id as it is. I still need to check the callers to be sure they pass caption ids here.

The removal loop iterates canvas.Controls directly and calls canvas.Controls.Remove(ctrl) inside it. The existing comment notes that the collection changes while being enumerated. With both control_id and label_id to remove and no break, the control after a removed one can be skipped, which is probably how a caption or field survives. I could loop backwards by index or collect matches first. Copying into a Control array and iterating that keeps the loop body and the Label type check unchanged and makes the removals independent of the enumeration. The no-break behaviour stays, so both matches are still removed.

For new records, the code currently blanks value_str before it reaches the grid. The comment states that new records must not touch Excel, and also that they get only an empty cell in the grid. So I am dropping the blanking and calling Set_Excel_Column_Value only when the record is not new. The later grid write probably uses value_str, and I should confirm that. Tests should cover three things: a "_label" id is found, deleting a field removes both the field and its caption, and a new-record edit shows the typed value in the grid while leaving Excel untouched.